Extracting the "ext" object from a JSON response breaks when ext holds a nested object. The cut stops at the first closing brace, so callers get a truncated, invalid fragment. The whole ext object, including any nested objects, should come back intact.

Right now the code finds "ext", moves to the first "{" after it, and then cuts at the first "}" with IndexOf("}") + 1. For a flat object like {"a":1} that works. But for ..."ext":{"a":{"b":1}}} the first "}" belongs to the inner object, so the result is {"a":{"b":1} with unbalanced braces. The comment even describes this as the behaviour, so I am replacing the comment along with the logic.

I'd rather not search for the last "}" in the string, because ext usually sits inside an outer object and that would pull in the outer closing braces too. Instead I walk forward from the opening brace with a depth counter: add one for "{", subtract one for "}", and stop when depth goes back to zero. The result runs from the opening brace to its matching brace, inclusive. A do/while fits because the first character is always "{". If the braces never balance, the loop stops at the end of the string and returns the rest of it, so the old ed < 0 guard probably needs a second look. A test should cover a nested ext value and check that the flat case still gives {"a":1}.